The leaderboard success handlers in LeaderBoardManager parse a "c_total" field into a local winner-total variable that is never used afterward. This dead parsing adds noise and can fail if the server omits or changes that field. It should go, and the score list should load exactly as before.

In both success branches, LeaderBoardManager reads "c_cnt" into cnt, then parses "c_total" into nWinnerTotal before looping over c_scores. Nothing in the branches uses nWinnerTotal. Because GetField("c_total") is dereferenced with ToString() and then passed to int.Parse, a missing or non-numeric field would probably throw. That would abort the handler before any scores are read, all for a value nobody consumes. The compiler likely flags it as an unused local too.

I could keep the parse and wrap it in a guard, or store it in a field in case someone wants it later. That keeps speculative code around, so I'll just delete the line in both handlers and leave the cnt parse and the c_scores loop as they are. Before removing it, I should search the file for nWinnerTotal to confirm it is truly local and unused. A test should feed a success response without "c_total" and check that the scores still populate from c_cnt and c_scores.